Skipping a level from the map popup on the last regular level (level 30) does not reliably end in the Pieces scene. Separately, which level scenes exist is hard-coded in scene setup, so navigation code cannot tell where the levels end. The level list should come from one place. The title screen should also lose its animated water background.

Right now scene setup registers level scenes through its own loops. It adds plain numbers 1 to 96, then the prefixed sets for MapManager.PREFFB, PREFSTAR and PREFTW up to their MAX constants, each through the small AddLevel helper. That list lives only here. Code that moves to the next level, such as the skip-level path, probably has no shared way to ask whether a next level exists, so skipping level 30 can target a scene that isn't really meant to be there.

I'll move the names into a single enumeration, LevelNames(), and register each one directly. Navigation can then use the same source instead of a second hard-coded range. With a C# foreach, each lambda gets its own copy of the loop variable, so the closure is safe without the AddLevel wrapper. The prefixed sets still need to come out of that enumeration, and the skip logic needs to use it too. In the title scene I'm also dropping the Background mesh and its SpriteAnimator with water1 to water3. Anything else that looks up "Background" still needs a look. The test should start a Session on Map with Level and currentLevel at 30 and enough diamonds to skip. It taps, presses SkipLevel, waits, and asserts the scene is "Pieces".